When the FSGS mail send activity fails to create its send client, the exception surfaces, but the connection's mail exchange lock stays held. Later exchanges on that connection are then blocked until the lock is freed some other way. The lock should be released on every path out of the send, and the error should still reach the caller. A successful send should also record the remote transfer id on the processing queue item it produces.

SendMailActivity.Run grasps the connection's lock through IMailExchangeLockRepository.GraspLock(ModuleType.Fsgs, key, 120). On the normal path it sends the mail, saves the processing item and later calls ReleaseLock. The client comes from IClientsRepository.GetSendClient after the lock is taken, so if that call throws, probably nothing between it and the release catches the exception, and the lock is left held. I want the release in a finally that covers everything after a successful grasp. I don't want a catch that logs and swallows the error, because the caller and the progress report still need to see the failure, and the new test expects the InvalidOperationException to come out of Run. The release should only run when GraspLock actually returned true, so we never free a lock held by someone else.

While in this code I also want the processing item to carry the remote transfer id returned by the transfer, so the existing happy-path test also checks that item.Object.RemoteTransferId equals 77 and that ReleaseLock still happens. The new test makes GetSendClient throw, has GraspLock return true, asserts that Run rethrows, and verifies that ReleaseLock was called for ModuleType.Fsgs.